Adding a short column to an int column into a long result overflows: a sum past the int range wraps before it reaches the long result, so 1 + 2147483647 comes out as -2147483648. The result column is long, so the full sum should be kept.

The short-plus-int Op overload writes into a long array, but both of its paths compute (long)(col1[i] + col2[i]). C# promotes the short to int, adds in int, and only then casts, so the cast keeps a value that has already wrapped. The doc comment even describes this as the behaviour. The fix is to widen before the add by casting col1[i] to long, which makes the whole addition happen in long. I'll change both the null-aware loop and the plain loop. The nv1/nv2 checks and the nvr assignment stay as they are.

Casting only one operand is enough, and it stays with the existing cast-based style rather than adding checked arithmetic, which would throw instead of giving the correct sum. I'll rewrite the summary to say the sum past the int range is kept. Other mixed-width overloads in this file probably have the same pattern and need a look. A test should assert that 1 + 2147483647 gives 2147483648 and that -1 + int.MinValue gives -2147483649, in both the null-value path and the plain path.